The camera viewer base gives derived capture and calibration screens no shared way to know that a markers capture is still running. That invites overlapping captures or closing mid-capture. They need that state, plus a protected handle on the camera panels, in the base.

Today SagaCamViewer holds the sagaCamPanels list, exposes it publicly as SagaCamPanels, and keeps a markersCaptureBackGndWorker. Nothing records whether a capture is in flight. The calibration form is gaining its own DoWork and RunWorkerCompleted handlers that grab markers from sagaCamPanels on a worker thread. Each derived viewer would otherwise invent its own busy flag. I am adding m_isCapturing to the base as a volatile bool. The worker thread and the UI thread both touch it, and a single on/off flag does not justify a lock.

I am also adding a protected Views property that returns the same sagaCamPanels list rather than a copy. It gives derived viewers a protected name for the panels, which its comment describes as by camera number. Setting and clearing the flag is left to the derived viewers. Those call sites still need a look. The flag must clear even when the capture fails, errors or is cancelled, or the viewer stays stuck as busy. A test should pin down that the flag is set during a capture and false once the reply is shown. It should also cover the failure path.